Several of a Person's behaviours are broken. The belly check interval stays at its empty-belly length until the belly is completely full. A player standing still never strikes the long idle pose. A student influenced by a full Ligeska will not point the player out. Witnesses decide whether they are facing a swallowing by comparing against a world position instead of a direction. Each of these should work as designed, so hunts, panics and idle animation behave believably.

In Belly.CheckTimeSet the fill ratio is capacityCurrent / capacity. Those look like integers, so the ratio truncates to 0 until the belly is full, and the interval stays CHECK_TIME give or take 80%. Casting one operand to float fixes it. The result is still clamped between 8 and CHECK_TIME * 2. A test should seed the random source and check that a half-full belly's intervals reach the 8-second floor. An empty belly should reach at least CHECK_TIME. IdleLongCheck is empty. I count down an idlePoseTimer by deltaTime. When it reaches zero I reset it to 16 and set the animator_IdleWait trigger. The field may still need declaring, and its first value should be checked so the first pose also comes at 16 seconds. The test should show no trigger at 15.5 s, a trigger shortly after 16 s, and the timer just under 16.

In the influenced-student hunt, the belly belongs to personData.person, but HasSpaceForPrey receives this, the student, as the predator. The space rules therefore probably run against the wrong body. I pass personData.person instead, so a full Ligeska can still be judged to have room. In the witness sight check, Vector3.Angle compares the head's forward with MidPosition itself. I use MidPosition minus the witness's HeadPosition, which is the direction towards this person. The under-8 distance fallback and the raycast stay as they are. Tests should show witnesses facing the swallowing panicking while one facing away does not.